Several core types and one method in the circuit model still have names that are hard to read, such as `_c297_`, `_cee_`, `_ce7_`, `_s19_` and `_f21f2_`. Anyone reading the view/editor code has to trace each one to learn that it means the medium kind, a component list, a measured quantity for meters, a size in doubles, or "record an undo step". The editor view should refer to these by descriptive names that match their meaning, with behaviour left exactly as it is, so that the editing and undo code can be read and maintained without cross-referencing.

The view class keeps editing state: the current medium `_f299_`, defaulting to Pneumatic, the pending `insert_list`, and `edit_vmeter_type` for meter insertion. In the property-editing paths it closes an action by calling `circuit._f21f2_("~ActionEditProperties", true)` and then sets the changed flag. `StartInsert` takes a component list, and `ScrollBy` takes a size delta typed `_s19_`. None of these names tell a reader what the value is. Because the types are declared in the shared model library, renaming them there forces every consumer to follow. So this file has to switch to `FTObject.MediumType`, `FTCircuit.ComponentList<FTComponent>`, `FTComponent._c143_.MeasuredQuantity`, `SizeD`, and `AddUndoStep`.

I want a pure rename, so I am not adding aliases or wrappers that would keep both names alive. The companion edits already use the new names: the connector-symbol factory builds `SizeD` extents, the foreign-file parser returns `FTCircuit.ComponentList<FTComponent>`, and the polyline and connector editing code calls `Circuit.AddUndoStep`. A half-renamed codebase would just move the confusion elsewhere. Enum members such as `Pneumatic` and `NA` keep their names, and the undo labels like "~ActionEditProperties" stay byte-identical because they are probably used as resource keys. The `true` argument, which the existing comment marks as "End of action", keeps its meaning.

Other callers of `StartInsert`, `ScrollBy`, and anything that reads `_f299_` publicly still need checking so that they compile against the new type names. Any reflection or serialization that relies on type names should be looked at too. A test does not need new behaviour. It should confirm that the solution builds, that inserting components and scrolling work as before, and that editing properties still pushes exactly one undo step with the same label and sets the changed flag.